The local variable holding the per-file temporary folder path is misspelled as "temporyDirectory". The typo makes the code harder to read and search, and it looks careless next to the comment that talks about the temp folder. Please rename it to the correct spelling. Behaviour must not change.

In the per-file conversion routine, a random folder under Path.GetTempPath() is built and stored in a local named temporyDirectory. It is passed to UnpackMpk inside the try. In the finally block it is checked with fileSystem.DirectoryExists and removed with fileSystem.DeleteDirectory. The misspelling is the only problem, and it is purely cosmetic. I am renaming the local to temporaryDirectory at all four places it appears: the declaration, the UnpackMpk call, the existence check and the delete call.

Because it is a local, no other file refers to it and no public name changes. Missing one use would stop the build, so the compiler confirms I caught them all. I will probably also search for the misspelling elsewhere in the project in case it appears in other identifiers or comments, and fix those too. There is no behaviour to test. The existing tests should pass unchanged, including any that check the temp folder is removed after a failed conversion.